The camera controller still hard-codes magic numbers in the FTUE help logic. It fetches farm items with a literal 1 and checks the cream to-do task with a literal 43. These values are unclear to anyone reading the code, and they can silently fall out of sync with the game's factory and product definitions. The controller should refer to the farm type and the cream product by name, and behavior should stay exactly the same.

Two places in CameraController, both under the TAG_Farm branch of the help flow, call MapEngine.Instance.getItemsOfType(1) to find farm objects. One of them only uses the first object with the tag. A third place, the early-return guard around the create-cream FTUE, calls ToDoHandler.getInstance().Contains(43, TaskType.Create_Product). The numbers are meant to mean "farm factory type" and "cream product id", but nothing in this file says so. If the enums change, these calls would quietly point at the wrong thing.

I'm using the existing FACTORY_TYPE.FARM and PRODUCT_IDS.CREAM enums, cast to int because getItemsOfType and Contains take integers. I'm not adding new local constants, since that would just duplicate the enums. The one thing to check is that FACTORY_TYPE.FARM really equals 1 and PRODUCT_IDS.CREAM really equals 43. Otherwise the FTUE camera focus and the cream guard change behavior. A quick assertion, or a test that compares the enum values against those numbers, would pin this down. No other logic, including the compound condition on isCreateCreamFtueShow, needs to change.